In the module setup screen, pressing an output's On or Off button while adding a new module (before any module is selected in the module list) tries to switch an output that does not exist yet. These buttons should simply do nothing until a module is selected.

Right now btn_on_Click and btn_off_Click cast the sender to a Button and then loop over the btn_on or btn_off collection to find which output was pressed. The rest of the handler probably relies on the module selected in listView_module to know which device and output to act on. In Add mode nothing is selected, so SelectedIndex is -1. Any indexing or lookup based on that selection then works on an invalid entry and probably throws or sends a command for nothing.

The simplest fix is to return early from both handlers when listView_module.SelectedIndex is -1, before the loop, with a short comment explaining why. I could disable the buttons when entering Add mode instead, but I would have to find every place that state changes, and a guard inside the handler covers all of those paths. A test should check that clicking On or Off with no selection does nothing and does not throw, and that with a module selected the buttons still switch the matching output.